Every popup page exposes a public close method spelled `ClosePupup`, and callers across the app use that misspelling. It looks sloppy, is hard to search for and invites new code to copy the typo. The method should carry the correct spelling everywhere, with unchanged behaviour.

In this sign-out confirmation popup, `ClosePupup` is public and simply awaits `Navigation.RemovePopupPageAsync(this)`. Both `NoBtnClicked` and `YesBtnClicked` await it. The same misspelled name is repeated in many other popup classes. Some of those versions call `PopPopupAsync` first, some pass `true` to `RemovePopupPageAsync`, and some clear the `BindingContext` before closing. Since each class declares its own method, I have to rename each declaration together with every caller, or the build breaks.

This is a pure rename, so bodies, ordering and awaiting stay as they are. The un-awaited calls in event handlers and tap gestures keep their current fire-and-forget behaviour. Because the method is public, I still need to search the whole project, including XAML and other pages that might call it on a popup instance, for any remaining `ClosePupup` references. No behaviour changes, so there is nothing new to test beyond a clean build and the existing tests still passing.